This direction form still targets the old form base's lifecycle hooks, so it no longer builds against the base form it now has to use. It needs to move to that base so read-only state refreshing and pre-save checks keep working without changing behaviour.

Today the form overrides three members of its base. `Description` returns the form's caption text. `UpdateControlState` sets `readOnly` from a header field compared against 1. `BeforeValidate` runs pre-save checks against `DataLayer.wa.hdo`. The form probably now derives from a base in a newly imported namespace, whose name is unclear. That base seems to offer a state-refresh hook and a save-confirmation hook taking a `silent` flag, and it seems to have no overridable `Description`.

I'll keep each method body as it is and only retarget the signatures. `UpdateControlState` becomes `RefreshState`, and `BeforeValidate` becomes the public `ConfirmSave(bool silent)`. `Description` stays as a plain public property rather than being dropped, because code calling it on the concrete type still needs it. Two things still need a look. Callers that reached `Description` through a base-class reference will no longer see it. The existing logic ignores `silent`, so a silent save could still show prompts. Tests should check that the read-only state is applied on refresh and that the save check returns the same result as before.